The Unicode-to-ANSI conversion helper is only tested with an odd-length string. Even-length input, where off-by-one or rounding mistakes in length handling tend to show up, has no coverage. It needs tests for both the unbounded and exact-length cases.

The existing checks in TextAndGuidHelpers run UcToAnsi only on "abc". They cover two cases. A limit of 0 converts the whole string and returns 0, giving "abc". A limit of 2, shorter than the text, returns E_FAIL. They do not tell me whether a four-character string converts cleanly or behaves correctly when the limit equals its length. An implementation that halves a byte count or rounds lengths could pass the "abc" cases and still mishandle "abcd".

I'll add "abcd" to the existing fixed block rather than write a separate test, because the ansi buffer and the assertions already live there. The expectations are that a limit of 0 returns 0 and yields "abcd", and that a limit of 4 returns E_FAIL. The second one pins the boundary: a limit equal to the character count is probably too small because the terminator also needs a slot. I need to check that the ansi buffer holds at least five chars before reusing it.